The HUD bottom bar and its eclipse timer indicator are placed with a hard-coded 800×600 screen size. If the game runs at any other resolution, these HUD pieces end up in the wrong place, off-centre or away from the bottom edge. They should follow the game's configured screen resolution, so they stay centred horizontally and sit against the bottom of the screen whatever resolution is set.

The bottom bar computes two positions. One is `bottomBarPosition`, which comes from the physics simulator's `SceneWidth` and `SceneHeight` and is used for the body. The other is the screen-space `drawPosition`, which is hard-coded to 800/2 horizontally and 600 minus half the texture height vertically. The `Eclipse` is built at that same literal point, and `Update` writes it again to `eclipse.Position` every frame. The screen size therefore appears in three places. Any resolution other than 800×600 draws the bar and eclipse misplaced, even though the physics body is positioned correctly from the scene size. The project probably already has a shared `ProjectGlobals.GlobalSettings` that holds the screen resolution. I'll import it and replace each 800 with `SCREEN_RESOLUTION_X` and each 600 with `SCREEN_RESOLUTION_Y`.

I won't reuse `SceneWidth`/`SceneHeight` for drawing, because the scene is a physics or world space and may not match the viewport. Keeping the draw position tied to the screen is the point. I'm leaving the structure alone, including the per-frame reset in `Update`, and only swapping the constants, so at 800×600 nothing moves. I'll keep the `/ 2f` so the math stays floating point even if the settings are integers. Other HUD classes may hard-code 800/600 too and still need a look. A test should set a non-default resolution and check that `drawPosition` and the eclipse position both equal half the width and the height minus half the texture height.